The TfL Unified API calls in the tube services carry a placeholder `app_id=YOUR_APP_ID&app_key=YOUR_APP_KEY` string typed into each request URL. Anyone running the app has to find and edit every copy. The TfL Open Data credentials should be set once and used by every request.

Today each service appends the literal placeholder query fragment to its request URL. Here that happens in the remote fetch lambdas passed to `BlobCache` (`GetRemoteAsync` and `GetByNaptanAndLineIdRemote`). The journey service embeds the same fragment at the end of its two interpolated `JourneyResults` URLs. Because the fragment is duplicated, real keys mean touching several files, and one copy can easily be missed. I'll make all call sites read a single static credentials value that holds the same `app_id=...&app_key=...` fragment. This matches the existing string concatenation with little disruption, compared with moving credential handling into `TflConfig` or the HTTP layer.

The separators matter. In this file the fragment is concatenated straight onto `url`, so `url` probably already ends in `?` or `&`. The journey URLs supply their own `&`. So the shared value must have no leading separator. The credentials are added only inside the remote lambdas, so the `BlobCache` key stays the bare `url`, and changing keys does not change what is cached. A test should check that each built URL contains the configured fragment exactly once with valid separators.